User validation before a transfer gets mail store types wrong. Exchange users on the source or destination fail with "MailStoreType is invalid", while users whose type is Unknown pass. The IT policy status check also compares against the wrong kind of idle value. Exchange, Notes and GroupWise users should validate, Unknown should be rejected, and idle IT policy status should be recognised correctly.

The validation block accepts MailStoreType and DestMailStoreType when they equal Unknown, Notes or GroupWise, and flags anything else with "MailStoreType is invalid". Exchange is the main supported store, yet it lands in the invalid branch, and Unknown is let through. The fix is to swap Unknown for Exchange in both the source and destination checks, so that Unknown naturally falls to the invalid branch. Separately, SrcITPolicyStatus is compared against ITPolicyMode.Idle. The field holds an IT admin command status, so the comparison should use ITAdminCmdStatus.Idle. Matching the integer of an unrelated enum only works if the values happen to line up.

This belongs with the wider move to a single MailStoreType enum. Call sites that used the old names, such as BlackBerryUser.MailStoreTypes.LOTUSNOTES, DOMINO and GROUPWISE, have already switched to Notes and GroupWise. Tests should check that Exchange, Notes and GroupWise pass for both source and destination, that Unknown fails with the expected message, and that an idle admin command status marks SrcITPolicyStatus as Valid.